The handle-to-wrapper conversions in Module1 no longer build against the current wrapper classes. Each `_ToNET` overload reads a native handle, returns null for a zero address, and otherwise calls the wrapper's `DownCast` with the raw unsigned address. `DownCast` now expects a typed native pointer, so these calls fail to compile across Geom, Geom2d, Graphic3d, GeomPlate, Transfer and related types. I want every such conversion to build again and to keep its behaviour: a zero handle still gives null, and a non-null handle gives the right managed wrapper.

Each `_ToNET` overload works the same way today. It takes the first 32 bits of the handle as a `uint`. If that value is zero it returns null without calling `DownCast`. Otherwise it passes the integer straight to the wrapper's static `DownCast`. That last step is where things break. `DownCast` takes a native pointer now, not an integer, and C# will not turn a `uint` into a pointer without an explicit cast. So every call site like this is an error, in this file and in the sibling Module1 partials.

I could add integer overloads of `DownCast` back onto the wrappers. I would rather not. They would reach into many classes and throw away the type information that the pointer signatures give. Wrapper classes also inherit from one another, so a derived class's `DownCast(uint)` and its base's could pick the wrong overload or hide one another. Casting at the call site is smaller and states the type plainly. The integer becomes `global::Geom_Curve*`, `global::Geom_Vector*` and so on. The `global::` prefix is needed because the managed wrapper sits in the `Occt` namespace under the same simple name as the native type.

The pointer type is not always the class's own native type. For `Geom_Geometry`, and for `Adaptor2d_Curve2d` in the other file, the cast goes to `global::Standard_Transient*`. I take that to be the parameter type their `DownCast` declares, but I still need to check it against those classes. `Interface_Static` differs too: its `DownCast` takes a pointer to the nested `Interface_Static._Internal.InstanceType`, so the cast has to name that type. I'll match each cast to the actual signature rather than guess from the wrapper name.

The null handling stays as it is. The zero test still runs before any cast, so a null handle never reaches `DownCast`. Some call sites do extra work on the address before converting it. The `Bnd_HArray1OfBox` path can set `addr` to zero. The `TColGeom2d_HArray1OfCurve` path computes `theIndex = num - 20U` in one branch. I'll leave that logic alone and wrap only the final value in the cast. A few sites also cast the result, such as `(Occt.IntPatch_Line)`, and that cast stays.

Other things have to move with this. One Module1 partial is declared `internal static partial class` while the others are `internal partial class` or `internal unsafe partial class`. A `static` modifier on one partial makes the whole class static, so I'll drop `static` there. The reverse direction, `_ToCPP`, needs overloads that return typed native pointers. Value-like wrappers hand back their `NativeInstance` and throw on null. Handle wrappers go through `Transient` and return null on null. For `DownCast` to return the most derived wrapper, it needs a map from each wrapper type to the wrapper types directly under it, built by reflection over the assembly. I'll add that as a small helper. I'll also search for any remaining `DownCast(` calls that still pass an integer.

A test should fix a few behaviours. A handle whose first 32 bits are zero must give null for each converted type. A handle to a real native object must give a non-null wrapper of the expected managed type, ideally the most derived one rather than the base named in the call. One case should cover the `Standard_Transient*` casts and one the `Interface_Static` internal pointer, since those are the ones most likely to be wrong. In the end the full project has to compile with no `DownCast` call left taking an integer.